Tests can only start the game as a brand-new player, who has to play the whole tutorial first. We need tests to start from a chosen saved state, such as a player past the tutorial at a given level with set coins, so later game stages can be checked directly.

GameHarness can Boot from its DataDir and Run play's commands, but it has no way to put a player on disk first. So every test starts at tutorial step zero. I want one helper that writes a save before Boot. It builds a UserModel with tutorialCompleteStep set to Config.TUTORIAL_TOTAL_STEP, lets the caller adjust it through an optional callback, and writes it as plain JSON with LitJson to DataDir/user/data.json. Writing the file directly is simpler than playing the tutorial inside each fixture, and it keeps the state exact.

The callback will probably read config data, such as SystemConfig.GetLevelById for the xp a level needs. So I call SystemConfig.LoadingConfigs before it runs. The user directory may not exist yet on a fresh DataDir, so I create it. I still need to check that Boot's loader accepts an unencrypted plain-JSON save. A test should confirm that a saved player boots at the saved level and coin count, and does not reach the tutorial.